A selection wrapper reports IsSelected changes only through property-change notification, so a container holding many wrappers cannot easily learn when any item's selection flips. I want the wrapper to announce real selection changes directly, so a list of selectable items can pass them on.

Today the IsSelected setter only calls SetPropertyWhenChanged, which probably raises PropertyChanged when the value differs. A list of wrappers, such as the selection list I'm building for one category, would have to subscribe to PropertyChanged and filter on the property name to notice selection flips. That is clumsy and stringly typed. A plain EventHandler named SelectedChanged on the wrapper lets the list forward each change as its own SelectedChanged. I raise it only when SetPropertyWhenChanged returns true, which I'm assuming means the value actually changed. That way, assigning the same value fires nothing.

Edge case: setting IsSelected in an object initializer runs before anyone subscribes, so the list's AddItem raises its own event when it wants one. A test should show that toggling fires the event once and reassigning the same value does not. It also needs `using System` for EventHandler and EventArgs.